The HTML/PHP reader gets three cases wrong. The tag at the caret is lost when no later tag follows it. Short content between two markers, such as "<title>Hi</title>", is skipped. A "<dd" tag gets no name, so the inspector and tag rewriting break for it.

In the caret lookup I take InStr for ">" and for "<" from the current position, and mark the opening as failed when ">" comes after "<". When no "<" follows, InStr returns 0. So any found ">" counts as "after", and the last tag in the text, like "<p>" in "ab<p>cd", is rejected. I'll only compare when Position_Actuel is above 0. That keeps the existing check for a real nested "<" and handles the end-of-text case. In Lire, the search for Value_2 starts a fixed 10 characters past Value's start. With "<title>", which is 7 characters, a closing tag at index 9 is jumped over. Starting at lol + Value.Length searches right after the opening marker, which is what was meant, whatever Value's length.

Identifier_Balise returns "" for "<dd". Because of that, Nom_Attribut_Existant finds nothing and rewriting the tag probably loses the name, so it should return "dd". Tests should pin down the last-tag lookup, Lire returning {"Hi"}, and a dd tag keeping its name when an attribute is edited.